The chess engine base class is hard to read and review. It is full of bare numbers: square indices such as 0, 4, 7, 56, 60 and 63 for the corners and king squares, literal 0 for an empty board cell, and level codes written as single-letter strings ("b", "e", "p"). It also uses terse local names like r, t, e, and a variable called white that holds either colour. I want these replaced with the project's existing named values and clearer local names, with no change in behaviour. Search results, move generation, hashing and difficulty selection must stay exactly the same.

The engine class works, but its intent hides behind literals. CastleMask compares a square against 0, 7, 4, 56, 63 and 60 to decide which castling bits to clear. The FEN loader starts filling at square 56. Move generation checks whether the king stands on 4 or 60 before trying castling. Everywhere a cell is tested for emptiness, or cleared through Put, the code writes 0. Think reads MenuController.Instance.lvOnline and compares it to "p" and "e", falling back to "b". A reader has to already know the square layout (a1 = 0, a8 = 56) and the level codes to follow any of this.

The project already has the names I need. There is a Squares enumeration that I cast to int, FEN.EMPTY for an empty cell, and Constant.Beginner, Constant.Experien and Constant.Professional for the levels. I'll use these as they are. I won't add new helpers or change the board encoding. The aim is a readable file that behaves the same, and new abstractions would widen the review. The Constant.Experien spelling is odd, but it is what exists, so I reference it without renaming it here.

The substitutions only keep behaviour if the values match exactly. Squares.A1, H1, E1, A8, H8 and E8 must cast to 0, 7, 4, 56, 63 and 60. FEN.EMPTY must equal 0, since board is zero-filled by new int[64] and pieces are encoded as type 1–6 with bit 8 for black. The level constants must equal "b", "e" and "p", because lvOnline is presumably stored with those same values elsewhere. I'll check each definition before switching, because a mismatch in any one would quietly break castling rights, FEN parsing or depth selection. One spot needs care: u.captured != FEN.EMPTY in the half-move clock update. That reads as "something was captured", which is right only because an empty cell is 0.

Some zeros are not the empty cell, so I'll leave them alone. Examples are the score argument to AddPawn, rights & 1 != 0, Move.GetPromo(m) != 0, and the Zobrist entries set to 0. Those are flags or scores, and writing FEN.EMPTY there would mislead the reader. Likewise 5 | color in Attacked is a piece type, and rank 1 and 6 for the double pawn push stay numeric. Replacing those would be a separate, larger cleanup.

For local names, r becomes random in the static constructor, t becomes type in the FEN loader, and e becomes entry in ProbePV. In the evaluation loop, white becomes color, because it holds CheckColor(p), which can be either side. Comparing white == side read like a boolean test and was easy to misread. These renames are all local, so no callers change, and nothing else in the project should need edits.

To test it, I'd pin the unchanged behaviour. Loading the start position and a few positions with castling rights and en passant should give the same hash as before. A perft count at a small depth should match the previous build. Moving a king or rook off its home square should clear the same castling bits. Each level string should still map to depths 5, 4 and 2, with the fallback giving 2 when no menu instance exists. A fixed position searched at each level should return the same best move.